The companies card no longer builds. The fee-type and member-fee-type enums in the DAL have renamed members: fee types are now EnterFee, CompensationFee, MemberFee and InsuranceFee, and member-fee types are MemberFeeAmount and MemberFeeServiceCategory. The card still refers to the old names, and it imports a services DTO namespace it does not need. The card should compile against the current enums and keep its existing behaviour. That covers which fee type each combo-box position selects, which columns and panels appear, and which fee period intervals and values are treated as deleted when saving.

The card works out CurrentFeeType from the selected index of a combo box. Index -1 and 0 give the first fee type, 1 the second, 2 the third and 3 the fourth; any other index throws NotImplementedException. CurrentMemberFeeType does the same with two options. These values then drive OnCurrentFeeTypeChanged and OnCurrentFeeMemberTypeChanged, which collapse splitContainer1.Panel2 and toggle colChildFeePeriodAmount, pnlInsuranceClassProgram, pnlGeneralValue and the period-size columns. They also decide CurrentInsuranceTypeId, the amount-cell handling in the grid, and the filtering in the controller.

Everything still uses FeeType.Common, Additional, Earning and ProgramInsurance, plus MemberFeeType.Common and Additional, and those members are gone from TelreDor.WCFServer.DAL.Enums. The card has to move to the current names. I map by position: Common becomes EnterFee, Additional becomes CompensationFee, Earning becomes MemberFee and ProgramInsurance becomes InsuranceFee. For member fees, Common becomes MemberFeeAmount and Additional becomes MemberFeeServiceCategory. The controller is moving to compare against MemberFee in FilterPeriodSizes and against InsuranceFee in FilterPeriods, where it also reads CurrentInsuranceTypeId. So the card must return InsuranceFee for index 3 and only then hand back the selected insurance type. Otherwise the period filter and the insurance panel would fall out of step. pnlGeneralValue stays tied to the second entry, which is now CompensationFee. The amount-cell checks in the grid handlers stay tied to the first, now EnterFee.

I could renumber or reorder the combo box to match the enum, but I won't. The indices already line up with the UI. The controller casts CurrentMemberFeeType to int and compares it with FeePeriodSizeTypeId, and casts CurrentFeeType to int and compares it with FeeTypeId, so the enum values count, not just the names. Keeping the positional mapping and only renaming is the least risky choice. I still need to check that the numeric values of the renamed members match the ids stored in the database, because that cast depends on them.

The deleted-item filters need separate care. They check DeletedItemList entries against entity ids with w.Id == p.Id. If ItemInfo.Id is now typed as object, or as something other than the entity's id type, == either will not compile or compares boxed references and is never true. In that case nothing would ever count as already queued for deletion, and intervals and interval values would be queued twice. Equals(w.Id, p.Id) compares by value whatever the static types are, so I use it in both the T_FeePeriodInterval and T_FeePeriodIntervalValue filters. The other comparisons in those queries, such as q.Id == p.Id between entities of the same type, stay as they are.

The using for TelreDor.WCFServer.Services.DTO goes, since nothing in the card needs it. Beyond this file, the controller, the new card interface and the main companies form also have to use the new names. The form's switch drops a TargetFee case that no longer exists, which is probably worth checking to confirm it doesn't hide a fee type that should still be handled.

A test should pin down the index-to-enum mapping for both properties, including -1 falling back to the first member and an index out of range throwing. It should also check that CurrentInsuranceTypeId is non-null only for InsuranceFee, and that panel and column visibility for each fee type matches what it was before. Finally, it should check that an interval or value already in DeletedItemList with an equal but separately boxed id is not queued again.